The monolith controller script fills the Unity console with "variable is declared but never used" and "assigned but its value is never used" warnings. Throughout the ring setup, settings panel, drag, release and swipe handlers there are locals that are computed and then thrown away. The noise hides warnings that matter and makes the input code harder to read. I want the script to compile without these warnings and to read more cleanly. Gameplay must stay exactly as it is: the settings slide, the ring shader setup, dragging, snapping and swipe rotation all behave the same.

Going through the controller, a lot of values are calculated and never read. When the rings are built, `count` is a float copy of `nivoji.Length` that only exists to be passed to `SetUpShader`. Both settings tween calls build a `Vector3 newPos` just to read `.x`, which is always 640. Before the ScaleBall scheduling loop, `random` and `time` are written, and inside the loop they are rewritten, including a `UnityEngine.Random.Range (1, 20)` call. Nothing reads them. The touch-start handler stores `rotVar` and never uses it. `OnDrag` builds a `Ray` from `Camera.main`, declares a `RaycastHit hit`, and computes `posY` and `dragY`, and none of these are used. The release handler computes `finPosX`, `finPosY`, `posDelta` and `horizontalOffset`, a chain that ends nowhere. The swipe handler computes `cangle`, `angle` and `originalAngle` through `GetNearestAngle` and ignores all three. `GetAngleDifference` declares `InitialAngle` and never reads it.

The cause is code in the input handling whose results nothing reads. The fix is to delete these locals. There is no need to wire them into anything. In two places I keep the value but drop the temporary. I pass `nivoji.Length` straight to `SetUpShader`; if its parameter is a float, as the old local suggests, the int converts implicitly to the same value. I also put `640f` directly into the two `iTween.Hash` calls, which is the same number the vector supplied. I could keep the vector as a named constant, but one literal that matches between the open and close tweens is clear enough. I'm not turning these into fields either, because nothing needs them.

Some of these removals need a closer look before I'm sure they change nothing. `GetNearestAngle` is called only to feed the dropped swipe locals. I need to check that it is a pure calculation with no side effects. `Camera.main.ScreenPointToRay` only does a camera lookup and a ray calculation, so dropping it loses nothing observable. The dropped `Random.Range` call in the ScaleBall loop does advance Unity's global random state. Removing it shifts which values later random calls return. Since nothing seeds or depends on a fixed sequence, as far as I can tell, that should be invisible, but it is the one place where behavior is not strictly identical.

Once `posDelta` is gone, `lastPosX` may have no readers left. Setting it elsewhere would then trigger its own warning. I'll check where it is assigned and decide whether it goes too, while keeping this change focused on the locals inside the methods. I'm leaving the ScaleBall `Invoke` and its comments alone. That is behavior, not dead code, and it is outside this task.

The loop in the scaling method keeps its `for` header and body. Only the dead assignments leave it, so the number of `Invoke` calls stays the same. The swipe branch still reads `rotation.y` and `startAngle`, because `rotation` is still declared there. `OnDrag` still uses `posX`, `dragX` and `screenWidth`, so the edge-zone check that sets `r` is unchanged.

Verification should show two things. First, the script compiles with none of the unused-variable warnings it produced before. Second, play behaves the same. Opening settings should pause time and slide the panel in from x 640. Closing it should slide the panel back out and call ResetSettings. Rings should get their shader set up with the ring count. Dragging near the screen edges should still use the faster rate. Releasing should snap as before, and left and right swipes should rotate by the same angle difference.